Several scripts in the input, game and data managers break the project's own naming convention, where a prefix shows a variable's type (f for float, v for vector, e for enum). Some names point to the wrong type, such as a float field prefixed with "l" or a float named like a vector. Others say nothing, such as "done", "vTest" or "scrptGesture" for an enum. Readers then have to check each declaration to know what they are looking at. Please rename these so each name matches its type and purpose. Gameplay, touch handling and achievement lookup must behave exactly as they do now.

In the input manager, the down-input check reads the vertical axis into a float called vVert, and the v prefix suggests a vector. The touch loop computes the movement since the previous frame into a Vector3 called done and compares its squared length against 200 times Time.deltaTime. The virtual-axis branch builds a throwaway Vector2 called vTest only to pass it to ComputeTouch. ComputeTouch itself collects its result in an AdditionnalCollection.eGesture local called scrptGesture, a prefix the project uses for script references, and only at the end assigns it to gesture. None of these is a bug, but each one misleads someone reading the code.

The fix is to rename each of them so the prefix matches the type and the name says what the value is. vVert becomes fVertical. done becomes vDelta, because it is the position delta for that finger. scrptGesture becomes eNewGesture, because it is the gesture about to replace the current one. For vTest no better name is needed, so I pass new Vector2(fTouchX, fTouchY) straight to ComputeTouch. A single-use temporary with a placeholder name adds nothing. Keeping these as renames, instead of also reworking the nested direction branches in ComputeTouch, keeps the change easy to review and makes sure nothing about gesture classification moves.

The same cleanup touches other managers. In the game manager, lLastBonusTimeTaken is declared as a private float, so the l prefix is wrong. It becomes fLastBonusTimeTaken at the declaration, in the comparison against Time.time within 0.2 seconds, and in the assignment before the coin sound plays. In the data manager, GetPendingAchievement stores its dictionary enumerator in a variable named Achievement. That reads like a type, and it sits right next to sAchievement, the actual value. I rename it enumAchievements. Since these are local variables or a private field, the edits stay inside each method or class. I still want a project-wide search for each old name to be sure nothing else refers to them.

The edge cases are collisions and serialization. The input manager already uses fVerticalAxis nearby and reads touch.deltaPosition, so I check that fVertical and vDelta don't shadow or get confused with an existing member. eNewGesture has to stay distinct from the gesture field it feeds. For fLastBonusTimeTaken, I check that the field carries no serialization attribute. It is private and probably not serialized, but if it were, a rename could quietly drop a saved value. The inlined Vector2 gets the same two floats in the same order, so ComputeTouch sees an identical argument.

There is also a readability point in the touch loop. After the rename, the vDelta.sqrMagnitude threshold check sits right before ComputeTouch(touch.deltaPosition). A reader may now ask why the threshold uses our own tracked delta while the gesture uses Unity's delta. I am not changing that here, but the clearer name makes it easier to see if someone revisits it later.

Because these are pure renames plus one inlined temporary, the behaviour should not change, and that is what testing needs to confirm. The project must compile. Swipes in each direction must still produce the same eGesture values, including the diagonal and None cases. Holding the vertical axis negative must still report down. Picking up coins in quick succession must still step the bonus sound index up to 4 and reset it after a gap. GetPendingAchievement must still return the id of a pending achievement.